On the TPO chart quick settings screen, the Apply button behaves backwards. It is visible when nothing is pending and hidden once changes are pending, so users cannot apply their edits when they need to. Clicking it also only fires the chart callback and never writes the aggregation values from the controls into the settings. The button should appear only while there are changes to apply, and clicking it should commit the aggregation values. It should also be blocked, like the other aggregation-applying button, when the period checks raise a warning, so that mismatched periods cannot be applied.

Right now the block that refreshes the apply state toggles the active CSS class on HTML_ID_APPLY_SETTINGS and then sets `_button_applySettings.Visible = !this.HaveSettingsToApply`. The comment above it describes the same inverted logic. So the button is on screen exactly when it is useless and disappears when the user has edits pending. In Initialize, `_button_applySettings.Click` is wired only to `applySettings`. According to the comments, `applySettings` just invokes the chart callback and copies no control values. The only handler that writes the aggregation values is `applyAggregationSettings`, and it is hooked to `_button_volumeAnalysisSettings` alone.

The cause is twofold. The visibility condition is negated, and the apply button lacks the step that persists the aggregation values. The fix for visibility is simply to drop the negation so the button tracks `HaveSettingsToApply` directly. For the click I add `applyAggregationSettings` as a handler before `applySettings`. Multicast delegates fire in subscription order, so the values land in the settings before the chart callback runs. I would rather reuse the existing handler than fold the value copying into `applySettings`. The aggregation and style buttons also run `applySettings`, and they should keep only firing the callback. Changing `applySettings` itself would quietly alter what those two do.

Once the apply button writes aggregation values, it has to respect the same guard as the volume-analysis button. `showNotification` currently sets only `_button_volumeAnalysisSettings.Enabled = string.IsNullOrEmpty(text)`. That is what stops periods that failed the checks, such as the not-divisible-period warning, from being applied. If I leave the apply button out, a user could bypass the warning through it. So I set both buttons' Enabled from the same expression. The comments in Initialize, in the period check, and in `showNotification` all currently say only one button writes aggregation. They have to be reworded to name both buttons, or they will mislead the next reader.

Edge cases to consider follow. Visible and Enabled now both apply to the apply button and are driven independently. It can be visible because changes are pending yet disabled because a warning is showing, which is the intended combination. Clearing the warning with a null or empty text re-enables both buttons. Whether hiding the button interacts badly with the Disable action on the same HTML id still needs a look, but the two should coexist. I should also check that `applyAggregationSettings` does not itself trigger a refresh that hides the button mid-click in a way that stops `applySettings` from running. Hiding the element should not remove the delegate, though I want to confirm.

A test should pin down the following. With no pending settings, the apply button is hidden. After a control change, it is visible. Clicking it updates the aggregation values in the settings and then invokes the chart callback, in that order. When the period check produces a warning, both the apply and volume-analysis buttons are disabled, and both come back enabled once the warning clears. The aggregation and style buttons should still only fire the callback without touching the aggregation values.